The image-processing code checks the return codes from DxImageProc calls by comparing them to the literal 0. Other places throw errors using bare numbers such as -5, -7 and -11. Readers have to know that 0 means success and what each number stands for. Every status comparison and every thrown code should name its meaning through the SDK's status enumerations, and behaviour should stay exactly as it is.

In the two conversion paths here, DxImageProc.DxImageFormatConvert writes into a freshly allocated pBuffer. If nRet is not 0, the code frees pBuffer and hands the code to ErrorHelper.CheckDxErrorCode. The logic is right, but the 0 carries no meaning on its own. The same pattern appears in ErrorHelper, where any nonzero code becomes a GX_STATUS_ERROR exception, and in the other image class. Another file also throws with raw -5, -7 and -11. I'll compare against (int)DX_STATUS.DX_OK. For the thrown codes I'll use GX_STATUS_INVALID_PARAMETER, GX_STATUS_INVALID_CALL and GX_STATUS_OUT_OF_RANGE from GX_STATUS_LIST. That assumes DX_OK is 0 and those members equal -5, -7 and -11, which I still need to confirm in the enum definitions.

I'm not changing the control flow. The buffer is still freed before CheckDxErrorCode throws, and the "DxImageFormatConvertSetValidBits" label passed in these two places stays as it is, even though it looks like a copy from another call. A test should confirm that a successful conversion still returns data. It should also force a failing status and check that the exception code and message are unchanged.